Some prizes on the bonus wheel never come up when the wheel is spun, so players can never win them. Every prize on the wheel, the three-call air support (空中支援x3) included, should be reachable through normal spins, so the wheel's odds match what it displays.

The bonus wheel in the menu is opened with bonus_button, spun with spin and closed with bonus_close. By the symptom, some slot, the 空中支援x3 prize among them, is probably never chosen. The likely causes are an off-by-one bound in the random pick, weights that cover only part of the list, or a mapping from the chosen index to the displayed prize that skips an entry. I still need to look at the draw code to find which one it is, and fix the selection itself rather than special-casing that one prize.

For the test I set today_free_bonus to 1 and give the player 10000000 money, so paid spins never run out. I then open the wheel and repeat spin, close and reopen 200 times. Asserting that "空中支援x3" shows up in the game log catches a prize that can never be drawn. The test stays probabilistic, so the number of spins has to be large enough relative to that prize's weight.